Many ReduxUI and battle-logic source files carry using directives they no longer need, such as Cysharp.Threading.Tasks.Linq, FMODUnity and Vuplex.WebView, along with dead members. This clutter obscures real dependencies. The state panel types should also allow splitting across files.

The plant panel state class, State_Web_PlantPanel, currently imports Cysharp.Threading.Tasks.Linq, FMODUnity and Vuplex.WebView, and it is declared as a plain, non-partial class. I expect nothing in it relies on those namespaces, so they only add false dependencies. I'll drop the three imports and make the class partial, the way Data_BagView already is, so more of its members can live in another file. Before that, I need to check that no other declaration of State_Web_PlantPanel conflicts with the partial modifier and that every piece agrees on BaseReduxState as the base.

The same cleanup applies to sibling files: the Linq and Triggers imports, the Redux namespaces and some unused battle namespaces. In the item cache I'm removing fields like ItemDailyUsageDict, _isLoadRepairing and _loadRepairByOwner, and in Data_BagView the OwnerId, BagConfigId and BagSize accessors. Each of those still needs a search for other references first. The only useful test is a clean compile with no new unresolved-type errors.